The chat-history window's media-type filter is out of step with the rest of the communication module. When a user picks 图片, 语音, 视频 or 位置 in the media-type combo box, and when the combo box is set back from a saved HistoryFilter, the code still relies on the old message-type enum under MineTec.CompanyModel.DataBinder. The rest of the module now works with the WeiXin model's types. The filter should store and recognise the WeiXin message-type values, so that media filtering in history keeps working and the module builds against the current models.

Right now the Cmb_MediaType selection handler turns the Chinese label into a string code. 全部 becomes an empty string. Each of the four media labels becomes the integer value of MineTec.CompanyModel.DataBinder.MsgType (Image, Voice, Video, Location) written as a string, and that string goes into HistoryFilter.MsgType. Further down, the code that restores the combo box from HistoryFilter compares MsgType with those same converted values to pick the label. Both directions depend on the DataBinder enum.

Many files in this module are moving off older types at once. One uses CompanyModel.SessionModel types, another uses AutoInviteGuestStatusOption, and another uses ConvertWeiXinMessage with a MineTec.WeiXinModel import. In keeping with that, this file should take its media codes from MineTec.WeiXinModel.MsgTypeOption, whose members are lowercase: image, voice, video, location. The whole module moves in one direction, so I will change the references and not add a bridge or mapping layer. The label-to-enum mapping stays one to one, and 全部 still maps to string.Empty.

The key point is that the selection handler and the restore code must use the same enum. If only one side changes, a saved filter would no longer restore to the right label, and the combo box would be left on whatever the earlier branch set, such as 全部. The numeric values of MsgTypeOption may well differ from the old DataBinder.MsgType values. If so, whatever reads HistoryFilter.MsgType to query history (probably a manager or service layer) has to read the same codes. I still need to check that. Any filter value persisted under the old numbering would also stop matching, so those filters would no longer restore to the right media label.

A test should select each media label and assert that HistoryFilter.MsgType equals the integer string of the matching MsgTypeOption member. It should then feed each value back through the restore logic and check that the same label comes back. It should also confirm that 全部 gives an empty string both ways, and check that a history query filtered by one of these codes returns only messages of that media type.